Other windows, among them ContentLibrary and FieldManager, refer to the shared DataControlUtility enums by their own member names. Those names do not exist in the enums today, so that code will not compile. The enums should accept those names while keeping the same meanings, so that each window keeps working unchanged.

Three enums in DataControlUtility need more names. Today the first one stops at Cancel, the None/Cut/Copy enum has only those three members, and ViewType ends at Icons. ContentLibrary names the same states differently. Its paste result is PasteOverlay or DuplicateOverlay, and it also uses Copy and ApplyMode names. Its clipboard states are NON, CutOperate, TypeCopyNode, Paste and similar. It asks for Detail where ViewType has Details. The clean fix is to add aliases that equal the existing members, for example PasteOverlay = OneReject and Copy = AllAccept. A second enum or a conversion layer would not work here, because callers switch and compare on these values. With aliases the underlying numbers stay the same and the existing members keep their values. A short comment should say which behaviour each group stands for.

Aliases change how the enums print and parse. Several names share one value, so ToString and Enum.GetName may give back either name, and a switch cannot have case labels for both an alias and its target. Callers that show or switch on these names probably need a look. DataStruct.ActionType is being aliased the same way. Tests should check that the alias values compare equal to their targets, and that the dialogs driven from the windows still return the expected results.